The main window's code, spread across several partial class files, uses different names for the same few operations and fields. Redrawing the scene is `Render` in some files and `RenderScreen` in others. Pushing a camera into the window is `ReflectionCameraToForm` in one place and `ReflectCamWnd` in another. The DPI factor and the figure-mode overlay also go by different names from file to file. This makes the code hard to follow and easy to get wrong. Every file should use one shared name for each operation and field, and the application should behave exactly as it does now.

This file handles several UI events: the three text-size choices, the layer colour mode toggle, the culture change that rebuilds the texture, the new-scene reset, the balloon fade animation, layer selection, spin view, the move command and the floor grid sliders. Each of them calls `Render(RenderMode.RENDER_SCREEN, SceneObjects, SceneCamera)`, sometimes with a trailing `true`. Other partial files of `MainWindow` do the same job through `RenderScreen(..., false)`, or through `Render` with `true` or `false`. All of these redraw the scene, but a reader can't tell that from the names alone.

The fix is to settle on one set of names and use them everywhere. The redraw becomes `RenderScene`. The call that pushes a camera into the window becomes `ApplyCamera`, replacing `ReflectionCameraToForm` here and `ReflectCamWnd` elsewhere. The DPI value becomes `m_dpiScale`. Another file already reads `m_dpiScale.X` and `m_dpiScale.Y` where it used to read `widthDPIRatio` and `heightDPIRatio`. The `NavigationOverlay` field is constructed in the constructor as `icons`, so the figure-mode flag in layer selection has to be reached through `icons.IsFigureMode` instead of `figureModeControl`.

I am renaming instead of adding forwarding aliases. Aliases would leave two names for each operation, which is the very problem I want gone.

Calls here pass either three arguments or four ending in `true`. The other file always passes an explicit `false`. So `RenderScene` probably keeps an optional final flag that defaults to false. I need to confirm that when I rename the definition, so that the three-argument calls still compile and still mean what they did.

The riskiest spot is the culture change handler, where `TextureRenderer.SetDpiScale` used to receive `DPIXScale`. If `m_dpiScale` is a two-component value, as its `.X` and `.Y` uses suggest, then `SetDpiScale` must accept that type, or the call has to pass just the X component. I must check its signature so the texture is still built at the same scale.

I also need to confirm that `NavigationOverlay` exposes `IsFigureMode`. I need to confirm that `ApplyCamera` does what the old camera-reflection method did, including updating the form controls. Otherwise the `RestoreViewMode` result in layer selection would no longer reach the UI.

Every other partial file that still refers to any old name has to be updated at the same time, or the project won't build. That includes the files not open here. Several other fields are also being renamed in the constructor, so a compiler pass over the whole class is the real check.

The animation loops in the balloon code keep their exact bounds and steps. Fade-in runs `rate` from 34 to 100 by 33, and fade-out runs from 100 down to 1 by 33. The spin step logic still divides 2000 by `ElapsedTimer.ElapsedMilliseconds` after the redraw. Only the name of the call changes, so the timing the renderer measures should not change.

Testing mostly comes down to showing that behaviour is unchanged. The solution should build with no leftover references to the old names. Picking each text size, toggling layer colour mode, and moving either grid brightness slider or the grid interval control should each still trigger a redraw. After a culture change, the rebuilt texture should appear at the same size on a high-DPI display as before. Selecting a layer item should still restore its stored camera. Figure mode should turn on for eye viewing, and when it ends up off the selection should be cleared. The spin view and balloon fade should still animate with no visible difference.